The analytics event code converts int and float parameter values to Firebase's long and double types with explicit casts. These are noise, since the language widens them anyway. I want the casts simplified while every parameter keeps the same Firebase type and value.

Today each boxed value is unboxed with its exact type, and then cast again: ints become System.Int64 and floats become double before a Parameter is built. The comment says Parameter takes long and double. If so, C# widens implicitly. For an int argument, overload resolution should pick the long overload over the double one, because long converts to double but not the other way round. A float can only go to double. The second cast is therefore redundant. I keep the unboxing casts, since Value is an object and unboxing an int as long would throw. I also shorten the comment to say that ints and floats widen.

The risk is a change in binding. If Parameter had an int or float overload, or lacked the long one, the meaning would shift, so I still need to check the SDK's constructors. A test should send an event with "index" and "percentage", as TargetDataProgress does. It should assert that the int still arrives as an integer parameter, the float arrives as a double with the same value, and string handling is unchanged.